Opening the options screen a second time makes every service event get handled twice. For example, one streamer-mode connection error shows up in the log more than once. Separately, the invert-X-axis setting only reaches the options service when focus leaves the control, not when the value changes. Each event should be handled once, however often the screen opens, and toggling invert X should apply right away.

Today InitializeServices calls GetServices and AddServiceListeners every time it runs. As the code stands, it can run from Start and also from the first show. Nothing stops a second run, so each run registers every listener again. A single E_StreamerModeError then gets logged once per registration. I'm making the method idempotent and returning early once optionsService is set, since GetServices assigns it. That is simpler than tracking a separate flag or trying to unhook listeners. I'll add a summary comment so nobody removes the guard later. I still need to check that GetServices always sets optionsService; if it could stay null, the guard would let registration repeat.

The invertXAxis handler is wired to onDeselected, unlike its neighbouring options, so a toggle applies only on blur. Switching it to onValueChanged fixes that. A test should open the options, apply, display them again, trigger one streamer error, and assert that exactly one log line ends with the message.